Two problems in the Chromium browser control. First, when the control is recreated after a navigation, the window.external object that is already attached gets handed to AddWindowExternal a second time. Re-setting the same object should do nothing. Second, Shift plus mouse wheel zooming can fail in a 64-bit process, because the message's WParam does not always fit in 32 bits. Zoom should work there, scrolling either way.

SetExternal accepts any WindowExternalAbstract while _external exists. It stores the value and passes it to _external.AddWindowExternal. When the control is recreated, RegisterExternalJsObject registers the proxy, and then SetExternal(_windowExternal) runs with the object we already hold. The comment there says that the call re-attaches it. I think it is the proxy that does the re-attaching, so the later call probably just adds the same object a second time. I'll make SetExternal also skip the value when it equals the current _windowExternal, and fix that comment so it says the call leaves the object as it is. A different object is still accepted. Null, or a non-WindowExternalAbstract value, is still ignored as before. I'll use a plain reference comparison. Whether WindowExternalAbstract overloads equality needs a check.

In the wheel handling, message.WParam.ToInt32() throws when the pointer-sized value does not fit in 32 bits, which can happen in a 64-bit process. Only the low 32 bits matter for Loword and Hiword. So I'll take ToInt64() and cast to int, which truncates instead of throwing. The MK_SHIFT check against 0x0008 and the sign test on the high word stay as they are.

Tests should pin down three things. Calling SetExternal twice with the same object reaches AddWindowExternal once. A new object still reaches it. A 64-bit WParam with Shift and a negative wheel delta gives ZoomDirection.Down and does not throw.